The custom-game add/delete test can leave a custom game in the shared game list when it fails partway. Other tests read the first game of that list, so a leftover entry breaks them. Custom-game coverage should live in one place that always cleans up after itself.

The test CustomGames_AddThenDelete writes an empty mytest.exe under GcsFixture.Root. It sends an Add through "CustomGames", checks that "My Test Game" comes back with IsCustomGame set, then sends a Delete. It captures AvailableGamesEvent for each send. If anything fails between the add and the delete, the custom game stays in the list. Several tests, such as FavouriteChanged_MarksTheGameInBothGameListRequests via F.FirstGameName(), take the first game of that list. A leftover custom game would probably be that first game, so later tests would act on it instead of a real one.

The registry-based custom game test in the other file already ends with "Registry Game B" present. I'll assert there that it is a custom game, look up its GameID from PCUiUserControlListboxGames.Instance.AvailableGameList, and delete it, asserting it disappears. I'll add a comment saying why the cleanup matters. That covers both the IsCustomGame flag and the delete path, so this test is redundant and I'll remove it instead of keeping two overlapping ones. It is unclear whether the stray mytest.exe file matters elsewhere; that still needs a look.